The local variables in this panel's code have names that say nothing about what they hold. One generic integer name is reused in four methods to mean four different things: a pick chance, a sell count, a total item count and a coin total. A boolean is just called "flag". The spawned UI objects are held in a local named the same as the component's own game object property. This makes the selection, sell and collect logic hard to follow and easy to misread. The names should say what each value means, with no change in behaviour.

The panel does several small jobs, and four of them keep their working value in a local called `num`. When member data is built, `num` starts at 80 and is the shared roll threshold for both `Member_other` and `Member_Other_qu`. It drops by 20 per pick. In `Click_Left` it is the count chosen from `Mainload.SelectNumPerAct[3]`, later capped to what the stack held. In `GetAll` it is the total quantity checked against `Mainload.FamilyData[5]` and then subtracted from it. In `SellAll` it is a coin sum. Four meanings under one name is the real readability cost. The comments around it already have to explain what the value is.

The two display loops are worse in a quieter way. Each instantiated prefab goes into a local named `gameObject`, which hides the `gameObject` property that every `MonoBehaviour` has. Inside those loops a reader has to remember that `gameObject` means the new prop icon or member card, not this panel. In `GetAll` the boolean `flag` records whether the prop id is already in `Mainload.Prop_have`, and the name gives no hint of that.

I plan to rename each local in place. `num` becomes `pickChance`, `sellCount`, `totalCount` and `totalCoins` in each method. The two instantiated objects become `propIcon` and `memberCard`, and `flag` becomes `isHeld`. I considered a bigger cleanup, such as pulling the repeated `Split('|')` calls into one parse or the grid-position math into a helper. But that changes structure. This pass should stay purely behaviour-preserving so it is trivial to review. Those refactors can follow on their own.

The main risk with a rename like this is binding. Removing the shadowing `gameObject` must not leave any reference that silently rebinds to the component's own property. So every use inside those two loops has to move to the new name. Expressions like `this.transform.parent.Find("PanelG").gameObject` are member accesses on another object and are unaffected. In the member-data block, the one threshold must stay shared across both loops. It must not split into two variables, or the rule that `Member_other` uses up chances before `Member_Other_qu` breaks. In `Click_Left` the capping line `sellCount += this.GetPropData[i][1]` must keep reading the already-reduced stack value. The comment there mentions the variable by name, so it needs updating to match.

Nothing outside these methods should need changes, since all the renamed identifiers are locals. Public fields such as `MemberData`, `GetPropData` and `SiBing_Last` and the method signatures stay as they are. Still, a project-wide search for anything that uses those locals by reflection or string is cheap and worth doing.

A test should pin down the behaviour the comments describe, so any slip in the rename shows up. A stack of 3 sold with a chosen count of 5 should pay for 3 and drop the stack. Prop icon 9 should sit at (115, -110) and member card 6 at (175, -260). Nine props should give a content height of 190. `GetAll` should refuse when the total exceeds `FamilyData[5]`, merge stacks by id, and skip zero-quantity entries. `SellAll` should show the coin tip only when the total is above zero.